In the explorer view child builders, the loop variables have misleading names. A QuadriSubModel taken from a list of affected parents is called `path`, and submodels elsewhere are called `subModelParent` or `childNodes`. Readers are confused about what each loop walks over. The names should say what the items are, with no change in behaviour.

In two places in this builder, the code gathers QuadriSubModel items into `affectedParents`. It then loops over them, calling each one `path`, and passes each to `UpdateQueriesOnModel`. The item is a submodel, not a path, so the name suggests the wrong type and purpose. I want to rename it `affectedParent` so it matches the collection it comes from. The sibling builder has the same problem: it casts to a list named `childNodes` and iterates `subModelParent`, even though the items are plain submodels handed to `factory.Build` and `factory.FindBuilder`. Those names become `subModels` and `subModel`.

This is a pure rename. It changes no logic, order or calls, so there is no edge case to handle. The existing behaviour stays as it is, including that only the last submodel's builder is kept. Existing tests should pass unchanged. I should search for other loops in this folder that still use `path` for submodels.